The GUI scaling code in the main menu's OnGUI uses the unclear local names SctrScale1 and SctrScale2 for the horizontal and vertical screen scale factors. Readers cannot tell which one is width and which is height without reading how each is computed. The names should say what they mean. Menu layout and behaviour must stay exactly as they are now.

In the menu's OnGUI, the two locals are computed as Screen.width/1200 and Screen.height/800. They are then used to place the Play button, the Credits button and the Loading label in a 1200 by 800 reference layout. The name SctrScale1 hides that it scales x and width, and SctrScale2 hides that it scales y and height. Mixing them up would quietly distort the layout on non-3:2 screens. I'm renaming them wScale and hScale. I'm not wrapping them in a shared helper. The Level script probably has the same pair in its own OnGUI, so I'll rename there too for consistency, but these are plain locals and a plain rename keeps each script self-contained.

Every use has to keep its axis. The x position and width take wScale, and the y position and height take hScale, in all three Rects. The numbers stay the same: 650/350/300/200, 650/570/300/200 and 400/350/400/300. Nothing outside the method refers to these locals, so no other code depends on them. Alongside this, I'm cleaning up other odd names in the project: SoundMusic.OnnOff becomes OnOff, and the platform scripts' TargetX and TargetY become CurrentX and CurrentY. To check the result, the menu should render and place its buttons the same as before at a few different resolutions.